When a turret is picked up from the shop, the same click that picks it up can also drop it onto a placement point straight away. A click that arrives before the pickup is active should not place the turret, and the tests need a shared way to pick up and place a turret that plays past that pickup.

Today PlaceTurret refuses only when no turret is being set or the point is already taken, so the click that picked the turret up can also place it. I'm adding a guard that refuses while Time.realtimeSinceStartup is still below infoBattle.timeSetActive. That turns every test helper that selects and then places in the same instant into a no-op. HudTests and ActionTests each keep their own copy of such a helper, and HudTests also has its own BuyButtonsEnabled. I'll move both into the BattleTest base class. Place will select the turret, call Play(1.1f) to get past the guard, then place it. FlowTests can then check the buy buttons as well.

Tests should pin down two things. The first PlaceTurret call right after pickup leaves the energy where it was, and a second call after playing places the turret and spends the energy. While playing, the dragged turret should follow the pointer plus infoBattle.offset. The demo program also needs the wait before it places its Lookout.